The save handler on the article edit page in the wz/wzlist admin area goes through throwaway locals before updating the record and showing the "修改成功！" message. The id, value and msg variables each hold something used once, which makes the handler noisier than it needs to be. Tidy it without changing behaviour: same update call, same message, same redirect back to index.aspx with the selected site, menu and category.

Right now the handler converts WzID into a local id, copies the data array into value, builds the field list, calls IxriZa.DAL.Wz.Wz.Wz_Update(id, value, field), then puts the success text into msg before calling ShowMsgModle with a redirect script. The value local is only another reference to data, and id and msg are each read exactly once. Passing Convert.ToInt32(WzID), data and the literal message straight into the calls gives the same arguments in the same order, and the conversion still runs before the update, so a bad WzID fails at the same point. I'm keeping field as a named array because its long column list reads better there and must stay lined up with data.

The list page's RepMain_ItemCommand has the same pattern, with commandName used only to fill WzID, so I'm folding that conversion inline too. No test changes behaviour. A manual check should confirm that saving still updates the record and redirects with the same SiteId, MenuId and LbId query values.